Mobility has no test that holds two of its promises: that a unit's speed never goes past its maximum, and that a force given a duration is spread over that time rather than applied at once. Without one, a regression in either would go unnoticed.

The test file already covers mobility states such as grabbing and base mass, but nothing checks the speed cap or timed forces. I plan to add one test with two parts. In the first, I use a fresh Fighter from Units.Setup, set its velocity to 300 along z, take one EngineLoop.Step, and expect a magnitude of 200. This shows the cap holds even when velocity is written directly, not only when it builds up through forces.

In the second, I reset velocity to zero, call ApplyForce with a 10-unit VelocityChange and a duration of 0.05, run ten steps, and expect x to be 0.5. Because that is well short of the full 10, the test fails if the duration is ignored and the impulse lands at once. Tolerances are three decimal places. I also assert that EngineLoop.exceptions is empty, so a step that throws cannot pass. The projectile weapon change, where fired shots get a muzzle velocity, has its own test in another file.